Enum names across the data-core task code are inconsistent. The task-result enum is spelled several ways: this file checks TaskResultTypes.OK, a sibling task file checks Succ, and others initialise results with Faild. Message content types and action types show the same drift. The goal is one canonical name for each value, so that every task compares against the same member and new code does not pick a stale alias. In this file every check against, and assignment of, a successful result should use that single success name. Behaviour must not change.

This file builds and checks TaskResult values against the "OK" member of TaskResultTypes in several places. It is assigned when a visible received message is wrapped (together with BoolValue0 carrying the unread flag). It is compared after the DBActionTypes.QueryById lookup of a deleted message's key id, after ChatMessageDeleteBatch, in the message-chain check over a List<MessageModel>, and in the branch that decides whether a range is already covered locally and a network pull can be skipped. Other task files already compare against TaskResultTypes.Success, and the failure value is being settled as Fail. So the success spelling this file uses is one of several names in use for success, and the project is converging on Success.

I'm doing a straight rename of each occurrence here, not adding an alias or extension method. Keeping OK alongside Success would leave the drift in place. Every comparison in this file is an equality test on ResultType, so swapping the member keeps the logic identical, as long as OK and Success have always meant the same underlying outcome. I still need to check whether any producer sets a different member that some consumer treats as success, for example code that checks for anything "not Faild". Those sites would need a look too. Comments such as "An OK result means the range is already covered" can stay, since they describe the meaning, not the identifier.

Other files need the same treatment: Succ, Faild, the ActionType_ prefixes, the Voice/Audio and ReplyText/QuoteMessage/MessageReply names, and NetActionTypes renames. The enum definitions themselves must end up with only the canonical members, so any leftover reference fails to compile. A compile-clean build is the main guard. Beyond that, tests should pin down two things. A received visible message yields a Success result with the unread flag carried through. The chain check still skips the network pull when the DB reports the range present.